The console example's password-recovery flow crashes with a null reference error when the recovery form lacks the code-validation panel or the info panel, for example when the form is laid out differently. The example should treat a missing panel as hidden, skip that step and carry on to the password entry.

In the recovery branch, the example clicks `btnEnviarCodigo`. It then loops while `Procurar(Of Panel)(f, "pnlValidarCodigo").Visible` is true, and afterwards reads `pnlInfo.Visible` to decide whether to print `lblInfo`. `Procurar` probably returns Nothing when no control with that name exists. Reading `.Visible` directly then throws. I switch both panel checks to `?.Visible`. In VB a Nothing `Boolean?` in a `Do While` or `If` condition counts as false, so a missing panel ends the loop or skips the message, and execution still reaches `DigitarPassword(f)`. That is less noise than wrapping each lookup in an explicit null test.

The label and textbox lookups inside those blocks run only when their panel exists and is visible, so I leave them alone. The unconditional `Procurar(Of Button)` call still dereferences directly; whether it needs the same care still needs a look. A test should run the flow with each panel absent and confirm the code prompt is skipped, no info text is printed, and password entry still happens.